Two data-access methods carry needless local variables. One query method stores its `ToHashSet()` result in a variable only to return it on the next line. `SaveRalUserModel` assigns the `Update` result to a variable nobody reads, which draws an unused-variable warning. The cleanup must not change behaviour.

The query method builds `whereSql`, runs `FindList<CustomerRealUserModel>` against "ZJBaseDbRead", turns the rows into a hash set, stores it in `result`, and returns it. The extra variable adds nothing, so I return the expression directly. In `SaveRalUserModel` the method returns void and `result` is never read, so I call `Update(realUserModel)` as a plain statement. Any exception from `Update` still propagates as before.

I keep this purely cosmetic. The connection name "ZJBaseDbReadc" in the save method looks unusual next to "ZJBaseDbRead", and so does the method name `SaveRalUserModel`. Fixing either could change which database gets written or break callers, so both are out of scope here and probably need a separate look. The SQL text, the parameters and the `ToHashSet` conversion stay identical. No new test is needed beyond confirming that the project builds and that existing callers behave the same.